A medical record's front page should show the contact person and contact address recorded for that hospital stay. It should not show the address stored on the patient's own record. The two addresses can differ, and a wrong address on the front page misleads staff. The behaviour needs a regression check so that a later change cannot quietly swap the sources.

The medical record is saved through MRBaseinfoFacade.SaveMedicalRecord and read back with GetMedicalRecord. Its Contact and Address can come from two places. One is the patient record, which TPatientInfoFacade writes with its own Address. The other is the stay row in H_INHOS_RECORD, whose LINKMAN and ADDRESS columns hold the contact for that admission. The expectation is that the stay wins. I still need to check how the facade fills these fields today. My reading is that no production change is needed and the gap is coverage, so I am adding a test rather than touching the facade.

The test makes the two sources deliberately different. The patient gets "1 Home Road". The stay, inserted directly through ServerFixture.Put with CURRENTINHOSMARK = 1 and INHOSTIMES = 1, gets "Chen Min" and "9 Contact Street". A record is then saved with only its ids and the current-stay mark, so nothing on it can leak into Contact or Address. After reloading, the test checks three things. Contact and Address must match the stay. PatientInfo.Address must still be the home address, which proves the patient data was not overwritten. A tick-based id keeps runs from colliding, following the nearby tests.